The instrument-control code that builds montages, auto-contrasts processed images and evens out scan counts no longer compiles against the current image-processing, data-model and hardware libraries. Montage generation and auto-contrast now return their transforms and ranges as outputs the caller does not supply. A capture mode's name is now a plain enum-like value rather than a wrapper. The older DAQ and motor-control namespaces it imported are gone. Please bring this code in line so the instrument builds and runs, while keeping per-channel scan trimming and per-mode contrast behaviour working.

Today this class imports a group of hardware namespaces: DccHardware, Instrument, DAQDevice, DAQDevice.MagneticCoreControl and DerivedDevices.UI, plus a Ctrl alias pointing at ClampMotorControl. The DAQ side now lives under BranoTro.DAQmx. So I drop the old usings and the alias and add that one. DerivedDevices itself stays, because the calibrator code around it still uses it. Before I delete the alias I want to confirm nothing in this file still names Ctrl. The compiler will tell me if something does.

The montage call currently passes transforms by ref. The image-processing routine now produces the transform list itself, so the argument becomes out. The code after it already consumes the transforms the montage produced to draw channel and magnet positions onto the raw images, so nothing downstream changes. AutoContrast works the same way: enhanceRange is filled by the call, so it becomes out. The existing new Range() initialiser becomes redundant but harmless, and I leave it.

GetAutoContrastMinMax was called with n.CaptureMode.Name.Value. The imaging mode's Name is now the enum value directly; the new tests build an ImagingModeEx with Name set to ImagingModeName.Brightfield. So I pass n.CaptureMode.Name itself. The per-mode stretching described in the comment stays the same. Each image is still stretched inside its own mode's range.

The scan-balancing code needs more thought. It looks up the last processed image for each sample in three places: when computing maxScanIndex, when finding each sample's scanIndex for trimming, and when collecting list2 of images past minScanIndex. Each lookup matched on channel, and also on MagnetPositionState substrate and magnet plane against the sample's Substrate and MagnetPlane. Those comparisons went through .Value on wrapper types. With the magnetic core control dependency removed, that state probably no longer reaches this code in the same shape. I could try to rebuild the three-way match on whatever types replace them, but that would mean pulling a hardware concept back into a class I'm trying to detach from it. Instead I match on ChannelInfo.Channel alone, and I apply that consistently in all three places. That way the max/min calculation and the trimming agree on which images belong to a sample.

The edge case is a protocol that scans one channel under more than one substrate or magnet plane. Matching by channel alone then merges those scans under one sample. LastOrDefault returns whichever image was appended last, and the trim step moves every image on that channel beyond minScanIndex. I need to check whether current protocols can still produce several planes per channel. If they can, this needs revisiting rather than silently merging. The lookup also still dereferences im.ChannelInfo without a null check when no processed image matches. That path is unchanged, but worth a look while I'm here.

Other files have to line up with this. The montage and auto-contrast signatures, the ImagingModeEx Name type, and the DAQmx namespace all need to exist as assumed. The calibrator and protocol code also move alongside this. A test should pin down the trimming. Build processed images on two or three channels with uneven CartridgeScanIndex values and check three things: maxScanIndex and minScanIndex come out as expected, only images above the minimum are moved to the raw folder, and channels already at the minimum are untouched. A second test should run auto-contrast on images from different capture modes and check that each uses its mode's limits.